The routine that maps a scanner's raw prefix and suffix parameters onto key code objects for the UI keeps its combined lookup value in a local variable called just `Value`. The name says nothing about what the number is: a group byte times 1000 plus a device key code, compared against each key code's `KeyCodeASCII`. Anyone reading the prefix, suffix 1 and suffix 2 blocks has to reconstruct that meaning. Please give the variable a descriptive name so the code explains itself. Behaviour must not change: the same parameters, the same fallback, the same matching.

Right now the method declares `int Value = 0` next to `IsKeyCodeFound` and reuses it in three sibling blocks. The prefix block reads parameters "99" and "105", suffix 1 reads "98" and "104", and suffix 2 reads "100" and "106". Each block takes characters at offset 2, length 2 of the trimmed `CurrentValue.Value`, parses them as hex, multiplies the first by 1000, adds the second, and stores the result in `Value`. If parsing throws, the catch sets `Value` to 7013, which the comment says means "None". Each block then walks every `ADFKeyCodeGroup` in `GlobalData.KeyCodeGroups` and assigns the first key code whose `KeyCodeASCII` equals `Value` to `Prefix`, `Suffix1` or `Suffix2`.

Nothing here is broken. The problem is readability. `Value` is a very generic name, and it sits right next to `CurrentValue.Value`, the string being parsed, so a reader can easily mix up the raw parameter string with the computed integer. The comment about 31 groups times 256 exceeding int.MAX explains the encoding, but only in the prefix block. I want the name itself to say this is a combined key code that gets matched against `KeyCodeASCII`. `combinedKeyCode` does that.

I considered larger cleanups the code seems to invite. The three blocks are nearly identical, so a helper that takes the two parameter keys and returns the combined value, or the matching key code, would remove the repetition. I could also declare a separate local inside each block instead of sharing one variable. I'm not doing either. The request is a behaviour-neutral naming fix, and a rename is easy to review and hard to get wrong. Extracting a helper would change exception scope and control flow around `IsKeyCodeFound`, which is also shared and probably drives logic after each loop that I haven't re-examined. That deserves its own change. So I keep one variable with the same type, initial value and scope, and rename every use.

Edge cases stay exactly as they are. A missing dictionary key, a value shorter than four characters, or non-hex text still lands in the catch and falls back to 7013. Because the variable is still shared, any block that doesn't run leaves the previous block's result in place, just as today. The search order across groups, and the first-match rule the comment describes, are untouched. I need to replace all ten uses: the declaration, plus the assignment, fallback and comparison in each of the three blocks. C# is case-sensitive and `Value` also appears as a property name, so I should only touch the bare local and not the `.Value` member accesses. The compiler will catch any use I miss, since the old name will no longer exist as a local.

No other file should need to change, because this is a private local. If tests exist for this mapping, they should keep passing unchanged. Useful ones would feed known hex pairs for the prefix and both suffix parameter pairs and check the resulting key codes. They should also cover malformed input and confirm it resolves to the key code whose `KeyCodeASCII` is 7013. Those tests pin down that the rename is purely cosmetic.